When a stored anticoagulant prescription is opened for editing and its week has a known dose on every day, the "repeat dosing" box should start checked. Today it can start unchecked when a day still held "?" from before the stored doses were read. The box should reflect the loaded doses, not leftover state.

In the AK-mode initialization, IsCheckedRepeatAkDosing is set from !HasUnspecifiedAkDosing() and whether the last dosing is open-ended (a null or empty list also counts as open-ended). That assignment runs early, right after the INR control date and before the block that reads the stored doserings into the day values, the one guarded by isUpdatingAkDosingPartial. HasUnspecifiedAkDosing therefore probably inspects whatever the day fields held before loading. If AKSonValue is still "?", the box ends up unchecked even though the stored week gives Sunday a dose.

The fix is to compute the flag after the day values are loaded and before the calendar update that follows, so the check sees the new days. The condition itself stays the same. I would rather move the assignment than reset the day fields first, because a reset would hide the ordering problem and could affect other things. Other assignments between the old and new positions should be checked in case any of them read IsCheckedRepeatAkDosing. A test should build the view model in AK mode with PrescriptionBeingEdited set and Sunday preset to "?". It should call InitializeAkMode with an open-ended dosing that has one dose on each of the seven days, then assert that IsCheckedRepeatAkDosing is true.